A card reader plugged in after the program has started is never watched, so cards put into it are ignored until the program is closed and opened again. Re-running the smartcard SDK initialisation does not help. It only passes a "reinitstorage" option that clears the SDK's local store, and it leaves the reader communicator untouched. Re-initialising should be able to pick up newly attached readers without a full program restart, so that an operator can connect a reader at any time and start using it.

Today jm takes a reinitialiseStorage flag. It passes it to SmartcardClient.Init as a "reinitstorage" entry next to "env" in the config options, then copies the time drift values into ConfigSettings. Nothing in this path touches the card reader communicator. The view starts the communicator once, and it lists readers only when it starts, so a reader attached later is invisible until the program restarts.

I will repurpose the flag as restartReaders and drop "reinitstorage" from the options, so Init gets only "env". Callers that passed true probably wanted a fresh reader state anyway, but each call site still needs a look, because none of them will clear the store any more. For the communicator, ReaderInitializer needs a reference to it. I'll add a static ISmartCardCommunicator property, and the view will set it right before calling communicator.Start(). That is simpler than threading the communicator through every jm call, and it fits the class being static. After Init, if restartReaders is true and the communicator is set, I stop monitoring when IsMonitoring is true and then call Start again. Start probably re-enumerates readers, though that is worth confirming. Doing this after the Init call means the restart happens whether or not Init succeeded, and it happens after the drift values are copied. A null communicator, for example when jm runs before the view has set it, is simply skipped.

Separately, the settings page default scheme logic is changing. The SDK marks no scheme IsDefault, so the first entry of the sorted list becomes the default.

Tests should check several things. Options no longer contain "reinitstorage". jm(true) on a monitoring communicator calls StopMonitoring and then Start. On a communicator that is not monitoring, jm(true) calls only Start. jm(false) leaves the communicator alone, and a null Communicator does not throw.